In corridor format, the view crop box is placed in the wrong spot. Its centre is swapped, using the origin's Y for the horizontal position and X for the vertical one. The box should stay centred on the origin, with only the extents swapped so it comes out taller than wide.

In the corridor branch, min and max are built from origin.Y plus or minus v_angle/2 and origin.X plus or minus h_angle/2. The comment says the intent is to swap the horizontal and vertical extents so the box is taller than it is wide. The code swaps the origin coordinates as well as the extents. Whenever origin.X and origin.Y differ, the box ends up centred on a reflected point instead of the origin. The fix is to keep origin.X in the first component and origin.Y in the second, and keep v_angle on the first axis and h_angle on the second. The depth components, 1 and fovResolutionGuideDistance, stay as they are.

Swapping the angles back as well would undo the corridor behaviour, so only the origin terms move. A test should use an origin with distinct X and Y. It should check that the corridor crop box midpoint equals the origin's X and Y. It should also check that its width is v_angle and its height is h_angle.